The copy tool leaves operating-system handles open. When it changes a copied file's NTFS compression to match the source, the file stays locked until garbage collection runs. Code that touches the same file soon after, or a later run over the same target, can then fail with sharing errors. The same problem occurs when a destination directory is prepared for compression, and the helper that runs external commands never releases its process object. Each affected handle should be released as soon as its work is done, with no change in behaviour, so that long copy jobs stop leaking resources.

When a destination file's compression state does not match the source, the code opens it with System.IO.File.Open, using FileAccess.ReadWrite and FileShare.None. It passes the handle to DeviceIoControl with FSCTL_SET_COMPRESSION, set to either COMPRESSION_FORMAT_NONE or COMPRESSION_FORMAT_DEFAULT, and then reads the new attributes through FileInfo. The FileStream is never closed. Because the share mode is None, the file stays exclusively locked until the finalizer gets to it, and anything else that opens that path in the meantime can get a sharing violation. The fix is to close fsIn right after the DeviceIoControl call in both branches, before the attributes are read again.

The directory path has a similar problem. Before asking WMI to run Compress on Win32_Directory, the code calls CreateFile on dirTo with FILE_FLAG_BACKUP_SEMANTICS and throws the result away. That handle is probably a SafeFileHandle, given how the P/Invoke is used, so it lingers until finalization, and a directory handle held open during the WMI call is exactly what I don't want. The call seems to exist only to touch the directory, so closing the returned handle on the same line keeps that behaviour and drops the leak. I still need to check the CreateFile declaration to confirm its return type has Close.

In the file cases I close explicitly rather than restructuring into using blocks, which keeps the edit small. DeviceIoControl as a P/Invoke reports failure through its return value rather than by throwing, so the window in which an exception could skip the Close is narrow. The main exception risk is File.Open itself, and in that case no stream exists yet.

ExecuteProcess creates a Process and never disposes it, so every call leaks the process handle. Wrapping it in a using block is the natural fix. Returning p.ExitCode from inside the block works because the exit code is read before Dispose runs. The order of reading all of standard output before WaitForExit stays as it is.

The same cleanup probably needs doing elsewhere: SmtpClient instances and modal forms should be disposed after use. I'll treat this as one pass over unreleased resources. For tests, I want to check three things. After a compression toggle, the destination file can be opened immediately with exclusive access. After a directory is prepared for compression, it can be renamed or deleted without waiting for garbage collection. Repeated ExecuteProcess calls return the expected exit code and captured output without the process's handle count growing.